The report classes under the Reporteador project carry many `using` directives that are never referenced. These include ReporteConceptosCuentaTerceroClaveV40 and its sibling writers. The dead imports clutter the files, raise compiler and IDE warnings, and hide which assemblies each class really depends on. Remove them without changing any behaviour.

ReporteConceptosCuentaTerceroClaveV40 imports several namespaces that nothing in the class seems to use: AccesoDatos.src.Models, Common.src.SATKeys, Reporteador.src.IO.Interface, Reporteador.src.IO.XLSX, Common.src.Core, Aspose.Cells.Charts and Common.Tools. The file already pulls in OfficeOpenXml for its spreadsheet work, so the Aspose.Cells.Charts import is probably left over from an earlier approach. The other ConceptosCuentaTercerosClave writers and a number of CSV and XLSX report files have the same problem.

I'm pruning imports rather than trying to consolidate them into global usings. That keeps each file self-describing and the change purely cosmetic. The main risk is that IReporter, or an extension method, resolves through one of the imports I drop. If so, the build fails, and I restore exactly that directive. A clean compile of the whole project is the real check. No behavioural test applies, but the existing report tests should still pass unchanged.